In the Diagnosis presentation code, helper calls go through oddly named variants with a trailing "2": GetOrCreateCurrentMediaSession2, CanSetViewFocus2 and ReadLockFinding2. Call sites should use the plain names so that each helper has one obvious name and the code is easier to read and search.

Restoring the view focus works like this. I resolve the current media workspace from the session returned by GetOrCreateCurrentMediaSession2, cast it to IViewFocusStateProvider, and return early if the cast fails. I also return early when CanSetViewFocus2 rejects the view focus of the selected finding. In another Diagnosis class, a finding created on another station is read-locked through ReadLockFinding2. Why these suffixed names exist is unclear. They make a reader wonder whether there is a first version with different behaviour.

I want to switch these call sites to the unsuffixed names. The calls keep the same arguments, and the null check and the early returns stay exactly as they are. The helpers' definitions probably have to be renamed or consolidated as well, and I still need to check for other callers of the suffixed names. Plain-named helpers may already exist with different behaviour, and I must confirm that before relying on them. Tests should confirm that focus restoration still does nothing when the workspace is not an IViewFocusStateProvider or when the focus is refused. They should also confirm that a remotely created finding is still read-locked before it is added on the UI dispatcher.